Cloning a rigid-body diaphragm loses what it is. The copy comes back as an ordinary degrees-of-freedom diaphragm with its AxisVM id reset to 0, and the obsolete V5p0 diaphragm clone fails outright because a rigid body has no degree-of-freedom value. Anything that copies these components before sending them to AxisVM therefore gets the wrong element. A clone should keep the rigid-body kind and the id.

At present `AxDiaphragm_OBSOLETE_V5p0.Clone` always builds its copy through the degrees-of-freedom constructor. That constructor sets `isRigidBody` to false and `axis_id` to 0, and the clone calls `degreeOfFreedom.Clone()`, which cannot run for a rigid body because `degreeOfFreedom` is null there. I mean to keep going through the same constructor, pass `degreeOfFreedom?.Clone()` so that a null stays null, and then copy `isRigidBody` and `axis_id` onto the result. Adding a second constructor just for cloning would be the other route, but this one is smaller. The obsolete distributed line load has the same problem with a null `dir`, so its clone gets the same null-conditional treatment. The current `AxDiaphragm` clone probably needs the same fix; I still have to check it.

The test builds a rigid diaphragm from a line with `axis_id` 3, for both the current and the obsolete type. It should check that the clone still reports rigid-body status (`sitRigidBody` for the current type, `isRigidBody` true for the obsolete one), that the id is still 3, and that the clone is equal to the original.